In the Task tab, if a caregiver changes an answer from Yes to No (giving a reason such as "Client refused") and saves, the tab still shows the old answer when opened again. The saved answer should be the one shown, so the next visit does not work from wrong task status.

The task view keeps the names and statuses of done activities in doneActivityName and doneActivityStatus. Nothing empties them when the load routine runs again, so each reload probably appends fresh rows after the stale ones. A later lookup can then find the old Yes before the new No, and the button colours are painted from that. The fix is to clear both collections at the start of the load, inside the try, before the indicators come on. I prefer clearing in the loader over rebuilding the collections in each caller, because every path into the view goes through it. Whether anything else reads these lists while the load is running still needs a look.

The test goes through the real flow twice in one session. First it taps the first button and saves. Then it taps the second button, picks "Client refused" and confirms with the last Save, then saves. After each round it confirms "Records saved successfully.", dismisses it, and goes through Clients List and back to Task. At the end it asserts on the UI thread that the second button's BackgroundColor is Color.OrangeRed, which pins down that the latest saved answer wins.